The agenda's RestoreRecord override hands its two out parameters to the client call by ref. That forces a comment and a round of placeholder assignments just to satisfy the compiler. It should pass them straight through the way the base signature declares them. The stale usings should also be tidied.

Today RestoreRecord in this BaseWin agenda first sets restoreResult to default and subItems to null. Then it calls Base.NakladovyOkruhClient().RestoreRecord with ref arguments, because a ref argument must be definitely assigned. A comment explains that workaround. The override itself declares both parameters as out. The sibling agendas for CinnostTyp and Cinnost have the same pattern, and the new KomunikacniLinka agenda forwards with out directly. So the client RestoreRecord is probably meant to take out parameters now, and I switch the call to out restoreResult, out subItems. I drop the comment, since it now describes something false. The explicit default assignments stay; with out they are redundant but harmless.

I also replace the GridLayout, ResourceManager and UpdateSystem namespace usings with a using static for GlobalWin.ResourceManager. This matches the other agendas. I still need to check that nothing here uses types from GridLayout or UpdateSystem. A build is the real test: the call must resolve against the client's out signature, and a restore should still return the result and sub-items.